Writing recording tags throws a NullReferenceException when a recording's info has no modulation set (Modulation is null). A missing modulation should be handled like an empty one: the tag is simply left out and the other fields are still written.

When the tag fields are built, FrequencyHz is always written, and so is Band, even when it is empty. Modulation and BandwidthHz are optional. Modulation is only added when info.Modulation.Length is greater than zero. That check assumes the string is never null. If a caller builds the info object without setting Modulation, the property access throws before any later field, such as Receiver, is written. The fix is a null-conditional access, info.Modulation?.Length > 0. A null comparison with > evaluates to false, so both null and empty skip the tag. I could use string.IsNullOrEmpty instead. The null-conditional form keeps the existing "Length > 0" wording and reads the same.

Band is assigned without a check and could also be null. Whether a null value in fields is acceptable probably depends on how the fields get serialized, and that still needs a look. A test should write an info object with Modulation set to null and assert that no exception is thrown, that no Modulation field is present, and that FrequencyHz and the one-based Receiver value are still written. Empty and non-empty modulation cases should keep their current results.